The `SmallboardManagement` class has a private `Material` field whose name is misspelled as "Targetmeterial". It holds the material picked for the player's pawns and then for the opposing pawns, and it is used many times in the pawn-colour setup. The spelling makes the code harder to read and search, and it invites new typos when someone edits this logic. Please correct the field name so it reads as "target material", with no change to how pawn colours are chosen or applied.

Right now the colour setup reads the player's choice from PlayerPrefs under "pawnColor". It sets the misspelled field Targetmeterial to one of RedMaterial, BlueMaterial, PurpleMaterial or GreenMaterial, takes that colour out of PawnsColor, and applies the material to the renderers of p1a through p1d. Then it takes PawnsColor[0], goes through the same if/else chain, and applies the result to p3a through p3d. The logic works. The only problem is the field name, which is spelled "meterial" and not "material".

I'll rename the field declaration to Targetmaterial and update every use: the four assignments in each of the two if/else chains and the eight renderer assignments. I'm keeping the existing capitalization and only fixing the misspelled word. Renaming it to a more idiomatic targetMaterial would also be reasonable, but that is a separate style change and I want this one to stay a plain typo fix. I'm also not going to merge the two duplicated colour-selection blocks into a helper here, even though the repetition invites it. That would change structure along with the name, and I want a change that is easy to review as behaviour-neutral.

The field is private, so the compiler will catch any use I miss in this class. I should still search the project for the old spelling in case something refers to it in a way the compiler won't flag, such as reflection or a string. Because it isn't marked with SerializeField, Unity probably doesn't serialize it, so scenes or prefabs shouldn't lose any saved value after the rename. That's worth a quick check anyway.

No new behaviour needs tests. The thing to confirm is that the class still compiles and that, for each of the four pawnColor values, p1a–p1d get the chosen material and p3a–p3d get the material for whatever PawnsColor[0] is after the player's colour has been removed. That is the same result as before the rename.